Two per-row checks carry stale values between rows. When an employee code has no matching ID row, the detail filter reuses the ID set for an earlier row. When an asset has issues but no return rows, the balance stays 0 and every positive quantity is rejected. Each row should be judged only on its own data.

Both bugs come from variables assigned only inside a conditional. In the first spot, `flt` is assigned only when `IDs.DefaultView.Count > 0` after the row filter on `emp_code_In` is applied. For a code with no ID row, `flt` keeps whatever the previous row set, or 0 at the start, so the detail filter matches another employee's ID. I plan to set `flt` to 0 right before the count check. That keeps the existing lookup and gives each row a fresh default. The first row stays at 0 as before.

In the second spot, `bal` is set only inside `if (astRtn.Rows.Count > 0)`, as issued total minus the first return row. With no returns it stays 0, or possibly an earlier value. The correct balance when nothing is returned is simply `astIssTot`, so I assign that before the check, and the existing branch can then overwrite it. Tests should cover two cases: a row with no ID entry after a row that has one, where the filter should use 0 and not the earlier ID; and an asset with issues but no returns, where a quantity up to the issued total is accepted.